Several card-handling methods pull a random value into a single-use local variable, or load a prefab into a variable and then overwrite it, before using it once. This adds noise to the card code. The wanted outcome is the same random choices and card creation, written more directly, with no change in behaviour.

In the hand code, when every slot is full, the target slot comes from Random.Range(0, (int)CardSlot.Length). The value is stored in a local r and then cast to CardSlot. In the discard path, an index rand is drawn over cardsToChooseFrom.Count and used once to pick a CombatCard. In the pile manager, the same single-use pattern appears for rIndex. The yellow card shell is also loaded into cardGO and then reassigned with the instantiated copy. None of these temporaries is read again, so I inline each one where it is used.

Inlining keeps the same Random.Range call and the same bounds, with the upper bound exclusive as before, so the number and order of random draws stay the same. The `if` guards that keep Count above zero also stay in place. This is a pure cleanup: no new helper and no change to the logic. For a test, I would seed Random and check that the chosen slot and the discarded card match what the old code picked. I would also check that the yellow card is still named by its cardCode.